Every level shows the forest start banner and forest finish, even in the desert and winter packs, so the later worlds look wrong. Each level should show the start and finish scenery of its own pack, which is chosen by the first two digits of the level name.

Right now LevelScene builds the start and end objects by loading "forest_start_baner" and "forest_finish" with no condition, at x 0 and x 70. Nothing looks at which level is loaded. Level names such as "02_03" already carry the pack number in their first two characters. So I can parse Application.loadedLevelName.Substring(0, 2) and use it to index a small array of world prefixes: forest, desert, winter. Then I build the object names from that prefix. I'm keeping the asset names' existing spelling, "baner" included. This is a one-line mapping kept next to where the objects are made. A switch or a separate lookup would work too, but the array is shorter.

This assumes every level name starts with a two-digit pack number from 01 to 03. Any other name would throw, either when parsing or on the array index. I still need to check that "desert_*" and "winter_*" prefabs exist with matching suffixes. The tests that change alongside this already load levels by names like "01_01", "02_03" and "03_01". A test for this change should load a level from each pack and check that the start and end objects come from the right prefab.